Serializing with indent temporarily changes the formatting on the shared JSON settings object. Concurrent calls can pick up each other's indentation, and if serialization throws, indented output sticks for later calls. Each call's formatting should affect only that call.

Right now the serialize method reads Formatting from the shared jsonSerializerSettings. When indent is true it sets that property to Indented, serializes, and only then restores the old value. Because the settings object is shared, another thread serializing at the same moment can see Indented. If SerializeObject throws, the restore line never runs, so every later call without indent still gets indented output. Wrapping the restore in a try/finally would fix the exception case but not the race. A lock would serialize all callers for no real gain.

JsonConvert.SerializeObject has an overload that takes a Formatting alongside the settings. So I can compute the formatting in a local: start from the shared settings' value and switch to Indented when indent is set. I pass that local in and never write to the shared object. The null-value path stays unchanged and still returns null. A test should check that a non-indented call after an indented one, including one that throws, produces compact output. It should also check that the shared settings' Formatting never changes.